The chat window's code-behind is hard to read because of cryptic names: the browser control is called `webb`, the frame-handling code in `SendUserInfo` uses `ifm`, `if_doc` and `tmp` and fetches the same frames collection twice, and the upload code calls its driver list `myDriverLists` and adds an unneeded cast. I want this file tidied so the names say what they hold and the duplicate code is gone, with behaviour unchanged: same chat reload and ad removal, same frame chosen for the PC-info message, and the same driver data uploaded.

Today the window's browser field is named `webb`, and every timer handler, `RemoveElement`, `SendUserInfo` and the worker-completed handler reach the document through it. The name says nothing useful, so I'm renaming it to `webBrowser`. The control is probably declared in the XAML, so its `x:Name` has to change as well or the generated field won't match. I still need to search the rest of the class and any other file for `webb` so nothing is left pointing at the old name.

`SendUserInfo` is the messiest part. It takes the `frames` collection from `doc.parentWindow`, reads frame 0 through a boxed `object tmp`, and checks the body. If `innerHTML` is non-null and at least 10 characters long, it fetches `parentWindow.frames` a second time into `ifm2`, reads frame 1 into `if_doc2`, and copies that into `if_doc`. The second fetch happens right after the first with no navigation in between, so it returns the same collection. I'll keep one `frames` variable, rename `tmp` to `frameIndex` and `if_doc` to `frameDoc`, and in the long-body case just set the index to 1 and read again. The `(dynamic)` cast on a value being assigned to a `dynamic` variable does nothing, so I'm dropping it.

The index still has to be an `object` passed by `ref`, because that is how `item` is called now. Assigning 1 boxes a new value, which matches the old code. The branch condition stays exactly as it is: frame 0 is used when its body is null or shorter than 10 characters, and frame 1 otherwise. After that, the message text, the `inputbox` assignment and the click on `enter` stay the same.

In the upload method, `myDriverLists` becomes `driverList` in every place: the empty check, the server fetch fallback inside its try/catch, the add-this-app step, the disk, OS and software entries, and the serialization. I'm also removing the `IEnumerable<Driver.DriverItem>` cast before `.Where`. I expect that to compile because `AllItems` already supports `.Count` and `.Add`, so it is probably a generic list of `DriverItem`. I'll confirm the declared type in `Library.Driver` before relying on it. If `AllItems` turns out to be untyped, the cast has to stay. The duplicate-title check keeps the same meaning: the app is added only when no item's `title` equals `AppName`.

I'm not touching the existing comments on the timers, the reload-on-empty-header logic, or the `CheckClose` lifecycle. They describe behaviour that doesn't change. The same kind of tidy-up (clearer parameter names, simpler boolean expressions, dropping unused locals) is going into neighbouring files at the same time, but each of those stands on its own.

There is little here a unit test can reach directly, because the logic is COM and browser driven. The checks I care about are these. With a short or empty frame-0 body, the message lands in frame 0. With a body of 10 or more characters, it lands in frame 1. The chatbox timer still removes `top_close` and `adLeftBotm` and reloads when `headerBox` text and `feedContent` are both missing. The uploaded `driver_data` JSON has the same entries as before, including no duplicate app entry when one with the same title already exists. A build plus a manual run of the chat window and an upload should confirm that the rename reached everywhere the field is used.